Several methods copy a value into a throwaway local only to use or return it immediately, and one local has a misleading name (strEncryptedQueryString, though nothing is encrypted there). This clutter makes the code harder to read. The code should be tidier while behaving exactly as it does now.

Right now `message` copies `str` into `msg` before appending it to the alert script. The student lookup builds `strEncryptedQueryString` from `GetRegistration.ToString()` and passes that to `Get_Student_Data_ID`. The web request helper reads the stream into `responce1` and then returns it. Sibling files follow the same pattern with `returnData` and `val`. None of these temporaries add meaning, and the "encrypted" name implies a transformation that never happens. I could rename them instead, but using the value directly is shorter and removes the misleading label outright, so I am inlining them everywhere the pattern appears.

The one spot that needs care is `GetRegistration`. It is probably already a string, so `ToString()` hands back the same value. I still need to confirm its type and that `Get_Student_Data_ID` takes a string. If it can be null, the current code throws at `ToString()`, while passing it directly would hand null to the query, so that path is worth a check. Tests should pin down that the alert script text and the returned response bodies are unchanged.